Disposing the MonitorBus wrapper frees the native library, but the delegates bound to its exports stay set and point into unloaded memory. A later call can crash the process instead of failing clearly. After Dispose, no stale native delegate should remain callable until LoadMonbusDll runs again.

Today Dispose checks that _monBus is not IntPtr.Zero, calls FreeLibrary and zeroes the handle. It leaves every delegate field alone: _sendReadMessage, _postMessage, _openConnection, _shutDown and the rest. The doc comment even admits they dangle until LoadMonbusDll rebinds them. Invoking one of them after the free jumps into unmapped code, which is an access violation rather than a managed exception. I will null every delegate field inside the same guarded block, before FreeLibrary, and update the summary to say the delegates are cleared. A call through a null field then throws NullReferenceException, which callers can catch. I am not adding a disposed flag or checks at each call site, because that touches every wrapper method. LoadMonbusDll probably reassigns all these fields, but I should confirm it does, so a reload still works.

Since the guard stays in place, calling Dispose twice still does nothing the second time. I need to check that the list of fields I clear matches every delegate the class declares, since a missed one would still dangle. A test should dispose the wrapper, then call a wrapper method and expect a managed exception instead of a crash. It should also reload through LoadMonbusDll and check that calls work again.